The portal pages can ask the service catalog which services a booking needs, but they cannot do anything else with orders through its contract. They cannot place an order from the shopping cart, uninstall bookings (including bookings that depend on them), remind the people who decide an order, rate a booking, or list a user's orders and the orders awaiting their decision. Those flows need to be available to the pages over the catalog service.

The catalog service contract currently exposes `GetRequiredServices` and a few other operations. It offers nothing for the rest of the order lifecycle. The shopping cart contract is being filled with the members that work on a single cart: costs, removing items and clearing. Creating an order, uninstalling and listing orders reach beyond one cart, so they belong on this catalog contract as `OperationContract`s. Uninstalling works in two steps. The first finds, for each booking, which other bookings require it, returned as a map of booking ID to the IDs that require it; this needs `System.Collections.Generic`. The second prepares the set of bookings to uninstall before the uninstall order is created. That lets the page show dependents to the user before anything is committed.

`RateBooking` takes the `RatingInfo` from the ServiceManager data contracts by its full name. Probably this avoids a clash with a like-named type in the imported namespaces. The service implementation and any generated client proxies still need updating. Tests should cover a booking that is required by others, a booking that no other booking requires, and that an order created from a cart comes back with a non-empty ID.